The HUD test for a launched ship checks its weapon, speed, FPS and health, but nothing confirms that the HUD's crew panel lists the player. Extend that test so a broken crew display, showing someone else or nothing at all, gets caught.

The test hosts an AssaultScene, joins team 1 with the button click, and launches a ship. It then asserts that the HUD is active, that health is full, and that the weapon name is not empty. After that it applies half the ship's hit points as damage and checks that health drops. The crew panel hanging off level.teamUI is never checked, so a regression there would pass unnoticed.

I'll add one assertion next to the weapon check, before any thrust or damage is applied. It takes the first crew label's text and requires it to start with the player's name, looked up through pManager.LookupPlayerWithoutTeam(me). I'm using StartsWith instead of an exact match because the label probably carries more text after the name, such as a role, and I don't want the test to depend on that. Checking index 0 assumes the local player comes first in the list, which I should confirm against the crew HUD code. The test name gains "Crew" so it says what it now covers.